The tower-shooting battle test only checks that at least one arrow appeared at some point. It cannot detect a tower that skips some soldiers it engages, or a soldier that is marked dying but stays on the field. The test should confirm that every engaged soldier gets exactly one arrow and that none is left standing.

At present the test sends soldiers toward building 3 and runs 1500 frames. On each frame it ORs into a bool whether any object carries a Battle component. One arrow at any moment passes, so a tower that fires once and then stops, or that flags soldiers without shooting them, still passes. The only other checks are the soldier count at the building and the empty exception list, which say nothing about the arrows.

I plan to collect distinct arrow objects across all frames in a set. Alongside that I collect every SoilderControl that is active and has attiSDie set, meaning die() has engaged it and it is not yet back in the pool. Then I assert three things: the set of engaged soldiers is non-empty, its size equals the number of distinct arrows, and by the end none of them is still active. The match of counts depends on the arrow GameObjects being distinct rather than pooled and reused. I need to check that before relying on it. The existing assertions on soilderNum and exceptions stay as they are.